On the Config page, the box with the DSP update button sits under the configuration settings box, so a user clicking "update DSP" hits the settings box instead of the button. The button should be fully uncovered and clickable, and the test should catch any overlap.

Today `configGroupBox` sits at y 50 with height 160, so it reaches down to 210. `updateGroupBox` starts at y 96, well inside that range. Whichever box is higher in z-order wins the hit test, and a real click on `updateDspButton` probably never arrives. The existing test clicks through `InDialog`, which likely goes through `PerformClick` and skips hit-testing, so it passes anyway. I will fix the layout itself rather than change z-order, because a box hidden behind another is still a visual overlap. I move `configGroupBox` up to 20 and `updateGroupBox` down to 185, which clears the 160-pixel height.

In the test I take the button's centre, convert it to screen coordinates and then to `GBConfig` client coordinates. `GetChildAtPoint` must return the button's own parent. That pins down that no sibling box covers the button, and it should fail against the current positions.